The ImagePane's static color array is named with a typo, "standardColords", which makes the code harder to read and search. As part of a broader cleanup of unclear names across the NobleText layout and pane code, rename it to the correctly spelled name without changing behavior.

ImagePane keeps a private static readonly Color32 array of four opaque white entries, named standardColords, and assigns it to the mesh's colors32 when building the quad. The comment right there explains that all four corners are white so the material's texture shows unchanged. Nothing is broken at runtime. The name is simply misspelled, and it sits alongside other cleanup of terse or odd names elsewhere, such as S, T, char0, miliCount and repType.

The field is private to ImagePane, so the rename only needs to touch its declaration and its one use in the mesh setup within this class. I will probably grep the project for the old spelling anyway, just to be sure. The values and the assignment stay exactly as they are, so behavior does not change. A test only needs to check that the generated mesh still carries four white vertex colors.